View models report their outcome and style their dialog buttons inconsistently. Each screen uses different result names (Cancel, Add/Edit, NewSingleItem, Insert, None…) and button styles (OnlyConfirmation, OKOnly, Accent…). This makes callers brittle. Every screen should report the same small set of outcomes: unchanged, inserted, updated, deleted. Dialogs should use one shared set of button styles.

Today ClosureMessageViewModel starts with Result set to ContentActionExEnum.Cancel. After a successful save it reports Edit or Add, depending on whether ClosureMessageId is set. Its save-failure dialog uses ButtonStyleEnum.OnlyConfirmation. The activity, note and offer view models each do the same job with their own member names. So the ContentActionExEnum and ButtonStyleEnum vocabularies have drifted, and any page reading Result has to know which dialect it came from.

I'm moving all of them onto one vocabulary. Results become Unchanged, Inserted, Updated and Deleted. Buttons become Normal, Secondary and Delete. I'm renaming rather than adding aliases, so the old names stop compiling and no caller is missed. Here the default becomes Unchanged, and the save outcome maps to Updated or Inserted; I keep the existing ClosureMessageId check as it is. The callers that switch on Result probably need updating as well. A test should check that a fresh model reports Unchanged, and that a successful save reports Updated when ClosureMessageId is set and Inserted when it is not.